When a prize item is made from a packed id, its count is lost: the second value is read as a rank and swaps the prize for a random item of that rank. Prizes should be exactly the packed item, with the requested count kept, so rewards hand over the right amount.

Today MakeRandomItem always calls UnpackElements with a count of 0. When its second argument is above 0, it discards that pack. In its place it builds a new DataPack from a random entry of itemData_ with that rank, skipping medal-shop items, or returns null if none matches. A caller that means "give N of this item" therefore gets neither the item nor the count. The reward code that hands out a prize reads the count from the pack's opt_[0] and treats anything below 1 as 1, so the count has to live in the pack itself.

I am renaming the parameter to num and passing it straight through to UnpackElements, which probably stores it in opt_[0]. I am dropping the rank branch completely instead of adding another flag. The popup and the null check stay as they are. Every caller still needs a look, to confirm that none relied on picking by rank. A test should check two things: that num 3 gives a pack of the packed id with opt_[0] equal to 3, and that num 0 still gives a single item.